When I move costs from one node to another, only the destination node refreshes. The node or nodes the costs came from keep showing the moved costs until something else refreshes them. After a move, the source nodes should update too, so the tree shows the real state.

The execute method works out the target package's AutoID and calls PackageMethods.MoveCost once per cost. It then calls Refresh(false, false) only on _targetnode, cast to UINode. Each cost wrapper carries a UINode, which is the node it was listed under. Nothing refreshes those nodes, so they go stale. The costs can come from several nodes, and one node can own many of the moved costs, so I take the distinct, non-null UINodes from _costs and refresh each one after the target.

I collect that list before the move loop. I don't think MoveCost changes cost.UINode, but reading it up front avoids depending on that. Distinct keeps a node that holds several costs from being refreshed more than once. A source that is also the target would still get a second refresh; that's harmless. The existing lack of rollback is unchanged. A test should move costs from two source nodes and check that both sources and the target show the new contents.